Microarray save and delete requests sent from the client reach the data engine with only a correlation id, so it cannot tell which microarray to store or which method's microarray to delete. The client also ignores signature import events. Both should work.

Right now the client builds an AddOrUpdateMicroArrayCommand and a DeleteMicroArrayCommand, but sets only CorrelationId on each. The microarrayData and methodId values the calling methods already hold never go into the messages. The contracts give no place to put them: IAddOrUpdateMicroArrayCommand and IDeleteMicroArrayCommand have no members beyond IMessage. So I add a MicroArrayData property to the add/update contract and a Guid MethodId to the delete contract, each with a settable property on the concrete class, and fill them in where the commands are published. Passing the payload in the message fits how the other commands here look. It avoids any side lookup keyed on the correlation id. The consumers on the data engine side probably need updating to read the new properties, and I still need to check them.

In the same class I also add IHandle<ISignatureImportEvent> to the interface list, next to the experiment and measurement import handlers. That requires a matching Handle method in this class, so I need to confirm one exists or write it. One edge case is a default Guid.Empty MethodId, which the consumer should probably reject. A test should publish both commands and check that the captured messages carry the exact microarray data and method id that were passed in.